Two problems in the shared data service lose or corrupt data kept on the device. First, loading the list of stations for goods and baggage a second time leaves some stations listed twice. Each station should appear exactly once however often the list is loaded. Second, changes made to a freshly started data service before its lists have been read are not always saved. A recorded ticket check, or an entry added to the not-yet-uploaded history, can be missing after the next start. Checks done offline must not disappear.

The save pass writes a list only when its CollectionChanged handler has raised that list's flag since the last pass. The flag is cleared after TrySetCache returns, so a change made while the list is being written is lost on the next pass. I am moving each reset before its write. The deeper question is what happens to a change made before a list has been read at all. I suspect the lazy load from cache replaces or re-wraps the backing collection. That would drop the edit, or leave no handler on it to raise the flag. That path still needs a look for each list, not only the ones the test touches. The duplicated stations from LoadHanhLy_ListGaAllAsync probably come from appending to the existing list instead of replacing it. I will check whether it should clear first or skip items already present.

I prefer fixing the ordering and the load path over forcing a full write on every pass. The per-list flags exist so that unchanged lists are not written again, and I want to keep that.

The tests should pin down both outcomes. For the stations, each test runs in its own AppSession. I load twice with TauID 0 and an ApiAuthKey built from Configuration.ApiKeySoatHanhLy. I assert the count is above zero, so the test cannot pass on an empty list, and that it is unchanged after the second load. For saving, I use a fresh CommonDataService. Before any getter is read, I call UpdateTicketCheckItem, UpdateValidationLog with ResultCode.OK, and a direct Add to the pending-upload list, then call SaveCache. A second new instance must then read exactly the one ticket check and the one pending entry with the expected ticket ids.